The helper `RefreshRecordsAccountAfterLaunch` has a misleading name. It runs after a launch, but it also runs with a null account whenever the detected or configured client changes, and when a launch is refused over an account or session problem. Likewise `PrimaryAsync` says nothing about pausing or retrying an update. Both should be renamed to say what they do, so that readers of the launch and update paths aren't misled.

Today `RefreshRecordsAccountAfterLaunch` forwards an observed account to the records window's `RefreshLaunchAccountAsync`. It returns early if that window is null or disposed, and it catches and logs everything because it is async void. Several of its callers have nothing to do with a completed launch. They pass null when a newly detected path differs from a previous non-empty one, when the client changes in settings, when a configured path no longer resolves, when the verified client differs, and when certain launch failures are recognised by exact message text. The name suggests only the post-launch case. I'm renaming it to `RefreshRecordsLaunchAccount`, which mirrors the window method it drives.

This is a pure rename. Behaviour, the guard, the try/catch and the null-reset semantics all stay as they are. Every call site across the partial MainForm files has to move together, and it is probably worth grepping for stragglers. In the same pass, `PrimaryAsync` becomes `PauseOrRetryUpdateAsync`, which matches its comment about pausing a running download or otherwise retrying, and its caller follows. There is no new behaviour to test beyond the build succeeding and the existing launch and update tests still passing.